The Office navigator classes use an `s_` prefix for their static install-check field, while other private static fields in the same classes, such as `_ppt`, `_excel` and `_word`, use a plain underscore. I want the naming made consistent across the PowerPoint, Excel and Word navigators, with no change in behaviour.

In PowerPointNavigator, the cached check for whether PowerPoint can be automated lives in a static readonly Lazy<bool> named `s_installed`. Its value comes from asking OfficeProgId.TypeFor("PowerPoint.Application") for a non-null type. The public property IsPowerPointInstalled reads it, and the check runs once. The field just above it, `_ppt`, is also static but uses a plain underscore. So one class mixes two conventions for the same kind of field, and the Excel and Word navigators repeat the same mix.

I'm renaming the field to `_installed` and updating its one reader in each class. I'm not keeping `s_` and renaming the other static fields to match, because the plain underscore is what most fields in these classes already use. The field is private and only the property touches it, so no other file should need edits. Nothing observable changes: the public property names, the lazy evaluation and the ProgID strings all stay as they are. Existing tests of IsPowerPointInstalled only need to keep passing. A build is enough to confirm no stale references remain.